The cloud render job list is read from more than one thread: the status-poll timer logic and the login-state handler both scan mRenderJobs while other code may be adding jobs or changing their status. These unsynchronized reads can throw "collection was modified" errors or produce wrong timer state. Reads of the job list need to be made consistent with concurrent updates.

Right now the method that toggles mStatusPullTimer runs FirstOrDefault over mRenderJobs to see whether any job is in the Rendering state. The logout path in the login-change handler runs a Where/ToList over the same list to collect jobs that are Converting, Rendering or Uploading. Neither takes a lock. If another thread, such as a timer tick or an upload callback, adds or removes a job during the scan, the LINQ enumeration can throw or see a half-updated list. I wrap both scans in lock (mRenderJobs). This assumes the code that changes the list locks on the same object, which I still need to check.

In the logout path I only lock while building the ToList snapshot. The foreach over renderingJobs runs outside the lock, so any work on each job, and any callback that takes the lock again, cannot deadlock or hold it too long. A test should change the collection from a second thread while the timer re-evaluation and the logout branch run. It should check that neither throws and that the timer ends up enabled only when a job is Rendering.